The scarf controller holds the MovementSnowboard component in a field named `player`. Across the project, `player` usually means the Player object itself, and the snowboard is reached as `Player.Instance.snowboard`. That makes lines such as `player.DecreaseBoostLevel` and `player.currentBoostLevel` read as if they act on Player when they act on the snowboard movement. Please rename the field so it says what it holds. Scarf growth, depletion and boost-level drops must behave exactly as they do today. This is part of a wider pass to make names in the gameplay scripts easier to read.

In `Start`, PlayerScarfs fetches `Singleton<Player>.Instance.snowboard` and stores it in a private field typed `MovementSnowboard` but named `player`. `Update` then reads `currentBoostLevel` and `boostLevelsTotal` from that field. It uses them to set `scarfTargetLength` and `scarfNextDropLength` whenever the level differs from `scarfPrevBoostLevel`. When the depleting target falls below the drop threshold, it calls `DecreaseBoostLevel(1)` on the same field. The logic is fine. Only the name misleads, and MovementSnowboard itself keeps its own field called `player` for the Player object, which deepens the confusion.

I'll rename the field to `snowboard`, matching the property it is read from. The alternative would be to keep a real Player reference and go through `.snowboard` at each use. That adds an indirection on every frame and changes nothing in behaviour, so a plain rename is cleaner. The field is private, so I expect no other script to reference it. A quick search for `PlayerScarfs` usages is still worth doing. Every use inside the class has to change together: the assignment in `Start`, the level comparison and growth check, the target and drop-length arithmetic, the previous-level update, and the `DecreaseBoostLevel` call. The compiler will catch any I miss. The same pass also tidies names elsewhere, such as the tracking-sphere and background locals in the scripted events and the rescue flag in MovementSnowboard, but those are independent.

Nothing here should change behaviour. The float cast in the target-length division and the subtraction of `1f` must stay as they are. A check should confirm that raising the boost level still sets `scarfGrowing` and the expected fraction, and that depletion below the threshold still decrements the boost level by one.